The money columns in the grid (Bought, Redeemed and Net Profit) follow the Windows regional currency settings. A losing property's net profit can come out in accounting-style parentheses instead of with a minus sign, and on some machines the currency symbol is not a dollar sign. These columns should always show a dollar sign, two decimals, thousands grouping and a plain minus sign for negative amounts.

Right now col_Bought, col_Redeemed and col_NetProfit each set DefaultCellStyle.Format to "C2". That standard currency format takes both the symbol and the negative pattern from the current culture. Under some cultures negatives come out wrapped in parentheses. That is easy to misread in a Net Profit column, where losses are normal. On a machine with other regional settings the symbol changes too, although the amounts are dollars. I could keep "C2" and give each column a FormatProvider built from a cloned culture with its own currency symbol and negative pattern. That puts culture code into designer-managed initialization for three columns. A custom pattern, "$#,##0.00", gets the result directly: a literal dollar sign, grouping, exactly two decimals, and .NET prefixes a minus sign for negatives because the pattern has no negative section.

There are edge cases. A loss like -1234.5 should render as -$1,234.50 and zero as $0.00. The "," and "." in a custom pattern still map to the culture's group and decimal separators, so only the symbol and sign become fixed. I haven't checked what null cells show; they should stay blank as before. Other grids in the project probably still use "C2" and should get a look for consistency. A test should format a negative NetProfit and a value over a thousand and check the exact text.